The ActiveX wrapper classes for the meter control are full of casts that do nothing. Property setters cast a value to the type it already has, for example `(double)value` on HandValue, TicMaxNumber, TicMinNumber, PanelMax and PanelMin. These casts add noise and make real conversions hard to spot. The wrappers should read cleanly, with no change in behaviour.

Each setter in this wrapper checks that `ocx` is non-null. If it is null, it throws InvalidActiveXStateException. Otherwise it assigns `(double)value` to the matching property on the underlying control. I'm assuming the wrapper properties are declared as double, which the casts suggest. If they are, the cast converts double to double and the compiler treats it as an identity, so dropping it changes nothing. Before I remove each cast, I still need to confirm the wrapper property type and the `ocx` member type really match. A real conversion, say from float or int, would turn the plain assignment into a compile error or a quiet widening.

The same cleanup belongs in the sibling wrapper in AxgarteTia. There I'm dropping the casts to bool, int and MousePointerConstants, and the `(Image)` cast on what GetPictureFromIPicture returns. I'm also tidying the event-helper Init methods in dalvaRo and garteTia. They pass `m_ConnectionPoint` straight to FindConnectionPoint as the out argument, instead of going through a temporary and a redundant UCOMIConnectionPoint cast. No test can see a difference at runtime. What I need is a clean build, plus a quick check that setting and reading these properties on a hosted control still round-trips the same values.